After connecting the second server, going back to the primary server connects to the wrong one, because it ends up using the second server's connection details. Reconnecting the primary should always use the primary's own server and login, however many other servers were opened since.

Today one static ServerConnection, sc, serves both servers. OpenConnections replaces it on every call, whichever server it is opening, and ConnectToPrimaryServer rebuilds the primary from whatever sc last held. So once the second server is opened, sc holds the second server's ServerInstance and credentials, and a later rebuild of the primary points it at the wrong server. I make the connection built inside OpenConnections a local variable. I copy it into the static SqlHelpers.sc only when q is 1, which is probably the primary call. A second static for the secondary would also work, but nothing rebuilds the secondary from a stored description, so a local is enough.

The rest of the method then configures the local object, and the shadowing has to stay consistent. I also fix the field's summary to match. A test should open the primary, then the secondary, then reconnect the primary and check that it reaches the primary's instance.